Errors the client collects are never reported. Debug.LogError output is stored locally (in a dated file and in PlayerPrefs), but the step meant to upload it does nothing, and the upload address is a fixed IP in the code. Collected errors should be posted to the error-log endpoint once the player has logged in to a game server, and the local copy should then be cleared. The endpoint should be set in the client config like the other service addresses, so each environment can point it elsewhere. Both behaviours need test coverage.

Right now `CollectError.SendLocalErrorToServerAsyn` reads `GetLocalError()` and checks that it is not empty, but the branch is empty, so nothing is ever posted. I also can't find a call to it from the login path. The target URL is a hard-coded `httpUrl` string with a fixed address, so it can't follow the environment. Collected errors therefore pile up in PlayerPrefs and never reach anyone.

`CollectError` is a static class and can't run a coroutine itself. So the empty branch will start `SendLocalErrorToServer` on `Game.GetNetManager()`, which is already a MonoBehaviour. I'll call it from the `PlayerProxy` login callback right after `SendRecordDeviceInfo`. That is the point where the user ID, the SDK account and `GameLobbyProxy.loginServerID` are all known. For the address, `ClientConfig` already reads `VersionCheckURL` and `ADRecordURL` from the same XML node. An `ErrorLogURL` entry with a getter fits that pattern better than yet another constant. `httpUrl` becomes a property that reads from the config, so no caller has to change. The test setup probably needs its client config to point `ErrorLogURL` at the stub HTTP server. I still need to check that.

Edge cases: if there is nothing collected, no request goes out. If the config has no `ErrorLogURL`, the value falls back to an empty string. I should look at what `SendLocalErrorToServer` does with an empty URL, and make sure the local store is cleared only after the post completes. The test expects `GetLocalError()` to return an empty string after the next login.

The new test logs an error and checks that it appears both in the dated file and in the Base64 PlayerPrefs copy. It then logs out through the role info, back-to-login and confirm buttons, and asserts that `ReqMsgLogoutGame` went out and the account window is back. After logging in again, it expects a POST to the logError path, the form-encoded text "a+collected+error" in the log, and an empty local store. I'm also adding connection coverage against `seed-connection.json`. That stub drops the connection after the first keep-alive and kicks the player at the second. The test expects a relogin to keep the main city alive with its clock intact. A kick should then return to the login window with the "already logged in elsewhere" tip, with no logout request and no exceptions. The language test keeps its no-exception check.